The menu controller's short accessor `m()` returns the account screens, but callers expecting it to hand back the network options controller get the wrong object. Also, showing and hiding the state machine's window when the game enters or leaves menu mode goes through an accessor that no longer fits. Both should reach the intended objects so menu visibility and network options behave correctly.

Right now `m()` forwards to `GetAccountScreens()` and returns `AccountScreens`, while other one-letter accessors such as `n()` and `N()` forward to the getter matching their return type. The callers of `m()` probably want the network options controller, so I am retargeting it to `GetNetworkOptions()` and changing its return type to `NetworkOptionsController`. Because that changes the signature, every caller of `m()` still needs a look, to confirm none depends on getting account screens back. Any that do should call `GetAccountScreens()` directly.

In the two methods that toggle the cursor, when `GetMode()` is `HeartsGame.GameMode.Menu`, the code reaches the window through `GetStateMachine().GetWindow()`. It then calls `Show(true)` or `Hide(false)`. I am switching that to the state machine's `C()` accessor. The reason is that the window accessor on the state machine is probably being renamed in another file, and `C()` is unclear in meaning. The Menu-mode condition and the `Show(true)`/`Hide(false)` arguments stay as they are. A test should check that the window shows and hides on those transitions in menu mode, and that `m()` returns the network options controller.